Some function-block classes define FB_CRC and FB_MainForm with the right names and signatures, but they are not bound to the shared IFB interface. A host calling through IFB cannot reach these members. Each block should expose them through the interface contract.

In this class, FB_CRC(t As String) and the parameterised FB_MainForm property are plain public members. The class is meant to fulfil FB_Interfaces.Lannetec.IFB, but VB.NET does not match interface members by name alone. An explicit Implements clause is needed, so these members are probably not reachable through an IFB reference. The same gap shows up in the sibling cFB classes, where FB_CRC, FB_IsLicensed, FB_MainForm, FB_Execute and similar members are all being bound. Two of them also bind to stale names such as FB_Execute_Old, IN_Parameter_Anzahl and FB_LangID, and those names should be corrected as well.

I'm adding Implements FB_Interfaces.Lannetec.IFB.FB_CRC and IFB.FB_MainForm to the existing declarations. I'm keeping the bodies and signatures exactly as they are. Renaming members or adding wrapper methods would break callers that depend on the current names. The FB_MainForm parameter is declared as just "Form". I still need to check that its type and modifiers match the interface signature, or the compiler will reject the binding. The class should also actually declare Implements IFB. A build is the main check. A test should cast the block to IFB and confirm that FB_CRC("") returns "" and that FB_MainForm round-trips the stored form.